Localized text labels ignore whatever Chinese font is set in the Inspector: initialization always overwrites it with the built-in SourceHanSansCN-Heavy font. The Chinese text colour field also has no effect, and switching back to another language does not restore the label's original colour. Designers need the Inspector overrides to work and need each language switch to leave the label looking correct.

Right now initialization stores the label's font, size and colour, sets fontCN to saveFont when it is null, and then unconditionally assigns fontCN from Resources.Load of "ui/Font/SourceHanSansCN-Heavy". Because of that last assignment, an Inspector-assigned font never survives, and the null fallback to saveFont is dead. I'll remove the unconditional load and use it as the null fallback instead, so an explicit font wins and the Chinese font is only loaded when nothing was set. Falling back to saveFont would not be right here, since the point of the default is the Chinese font.

ChangeLanguage restores the saved font in the non-CN branch but not the colour, and the CN branch never applies fontColor. I'll restore saveFontColor on the other-language path. On the CN path I'll apply fontColor only when its alpha is above zero. That treats a fully clear colour as "not set", matching how empty strings, zero size and null font already mean "leave as is". The doc comment should say so. Tests should check that an Inspector font is kept, that a null font gets the loaded default, and that switching CN to another language and back gives the right colour each time.